The code here uses cryptic local names such as `onfimss`, `_foi` and the `tsV` alias for System.Threading, and that makes the timer setup and the job-cancellation logic hard to read and review. Clean up the naming so the intent is obvious, without changing behaviour.

The constructor starts a System.Threading.Timer that calls ResetDone every two minutes when the map source uses server auto-update. The interval sits in a local called `onfimss`, and nothing about that name says it is a millisecond period. Further down, jobs whose keys are no longer wanted are taken out of JobsOpen, and their CTS is cancelled through a variable called `_foi`. The leading underscore makes it look like a discard even though it is used. The file also imports System.Threading under the alias `tsV`, while the timer is referenced by its full name anyway, so the alias adds nothing. I'll rename these to `intervalMs` and `removedJob` and switch to a plain `using System.Threading`.

This is a pure rename, so behaviour should stay identical. One thing still needs a look: TryRemove's result is not checked before `removedJob.CTS.Cancel()`. That's a concern to keep separate from this cleanup. The sibling files using the same `tsV` alias and throwaway names like `_tasi` need the same treatment for consistency. Existing tests should pass unchanged.